The document-verification page's code-behind is hard to follow. Its local names say nothing about what they hold, or say something wrong. `strImageIds` holds document type names, not image IDs. `strSegVise` holds the callback command. `strExpandLink` collects invalid row IDs. `Count1` and `Count2` are the total and verified document counts. A local named `FileInfo` shadows the type of the same name. There are also redundant `.ToString()` calls on values that are already strings. I want this file, and the matching image viewer page, cleaned up so the names match what the values mean. Behaviour must not change at all.

This code-behind works, but reading it means mentally renaming everything. In the image-loading branch, the string passed as the second argument to `imageanchorset` is built from `dty_documentType` lookups in `tbl_master_documentType`, or from the fallback "No Image Available". Even so, it is called `strImageIds`. In the callback handler, the first `~`-separated token of `e.Parameter` decides between "openpopup" and "proceed", but it lives in `strSegVise`. `strExpandLink` is a comma-joined list of `RowID`s whose `NodeID` matches an entry in the `$`-split `errorimage`, and those rows then go to `Delete_Row_XML`. `Count1` counts rows whose `ApplicableFor` matches, and `Count2` is just the parsed second parameter token.

The plan is a pure rename and tidy-up. `strImageIds` becomes `strDocTypeNames`. `strSegVise` becomes `strCommand`. `strExpandLink` becomes `strInvalidRowIds`. `arynode` becomes `aryErrorImages`, and its loop variable becomes `errorImageEntry`. `Count1` becomes `totalDocCount`, initialised in one statement. `Count2` disappears in favour of a `verifiedDocCount` local declared where it is parsed. The `FileInfo` local becomes `docFile`, so it no longer shadows `System.IO.FileInfo`. In the `else` branch of the image loop there is a second local called `strpath`, which differs from the outer `strPath` only by case. That is confusing, so I rename it to `strDocSource`.

I also drop `.ToString()` calls that do nothing: on `Request.QueryString["docF"]` (already a string, and only reached after the null check), on `aryImage[j]` elements of a `string[]`, on `Substring(3)`, and on `Invalidaryrowid[j]`. The `.ToString()` calls on `DataRow` cells stay, because those are objects. I keep the `docFile.FullName` check with `IsInsideFolder`, the `Replace("'", "''")` around `Dtypecode`, and the `JavaScriptStringEncode` calls exactly as they are, so nothing around them changes.

Edge cases to watch: removing `.ToString()` from the query-string value is only equivalent because of the surrounding null check. `Substring(3)` still throws on entries shorter than three characters, exactly as before. An empty `errorimage` still yields a single empty entry, on which `Substring(3)` throws whenever `dt` has any rows, as today. I am not changing any of that, since this is meant to be behaviour-neutral. Moving the declaration of `verifiedDocCount` is safe because `Count2` was only used within the "openpopup" block. `Invalidaryrowid` keeps its name here; renaming it adds little once its source is clear.

The image viewer page has the same patterns, so I rename there too. `val` becomes `statusColumn` (77 or 78 depending on `ApplicableFor`). `s1` becomes `statusNode`. `vvvv` becomes `rejectionPart`. `documentnamee` becomes `documentNames`. The redundant `.ToString()` on `src[x]` goes as well. The JavaScript side still receives the same arguments in the same order, so client script needs no change. I should still grep for any page-level field named like the old locals to make sure no rename collides with a member.

For testing, the outputs should be byte-identical before and after. That covers the startup script for a document with mixed existing and missing images (paths joined by `~`, "No Image" placeholders, type names), and the `cptotaldoc` and `cpverifieddoc` values for an "openpopup" callback. It also covers which rows are removed from the KRA document XML on a "proceed" callback with a known `errorimage` string.